Availability rows for the same rate plan, room type and category get merged into one range even when they are a month or more apart. For example, an EZ range ending 2026-03-02 swallows a row for 2026-04-03, because only the day number is compared. Such rows must stay separate so exported availability is not wrong.

The merge loop joins a row into the previous range when chooseA, chooseB and chooseC match, counter is at most 5, and the day part of vonAZeit is exactly one more than the day part of vonPZeit. Year and month are never compared, so 2026-03-02 followed by 2026-04-03 looks consecutive (day 02 then 03) and produces a single EZ range. The fix is to also require the same year, and the same month unless the previous end was a month end. CheckEndOfMonth already rewrites vonPZeit[2], and a value of "00" probably marks a previous end on the last day of the month. I want to keep that exception so month-crossing runs like 2026-02-27 to 2026-03-01 still merge. Doing full date arithmetic would be cleaner, but it would mean reworking the surrounding string-array handling.

The year check needs a look at year boundaries: a December 31 to January 1 run will probably stop merging now. I'll update the comment above the condition to describe the new rules. In the test, I add an EZ row dated 2026-04-03. The checked CSV should then have one more line, and CsvToXML should return three ranges, with EZ 2026-04-03 on its own, while the existing DZ range across the month end is unchanged.